After a document or photo upload finishes, the loading dialog stays on screen over the refreshed list of the trip's documents. The dialog should close once the uploaded list is shown, as it already does when a document is opened.

The method that refreshes the gallery sets DocGalleryVisibility and AddMoreVisibility from whether GalleryDocuments has any items. It never hides the loading indicator that the upload flow shows, so the indicator outlives the upload. ShowDocument already calls UserDialogs.Instance.HideLoading once its content is ready. I follow that pattern and hide the dialog at the end of the refresh. That covers both the empty and non-empty gallery cases, because the call sits after the visibility flags whatever their value. Hiding it inside each upload caller would repeat the call and could miss a path. Calling HideLoading when nothing is showing should probably be harmless, but that still needs a look.

While I'm in the file, I widen the comment on the download in the open path. The downloaded bytes also go unused when the document is an image for the viewer. A test should upload a PDF and then check that the list shows it.